One protocol test that rejects oversized or malformed input is hard to read. A card variable called `longName` is built before an unrelated truncation assertion, and it actually carries an oversized icon, not a long name. The test should say clearly what it checks, so later readers don't misread which limit it covers.

In the rejection test, `longName` is created from `Card(TestGame.Png(3, 5))`. Then comes an assertion that the first 20 bytes of `good` throw `EndOfStreamException`. Only after that is the variable's first icon replaced with a byte array one larger than `Protocol.MaxIconBytes`, and the card is round-tripped expecting `InvalidDataException`. So the name points at a name-length limit, while the case really exercises the icon size cap. The declaration is also split away from its only use by the truncation check.

I'll rename the variable `bigIcon` and move its creation directly before the mutation and the assertion, so each case reads as one unit. The assertions and expected exception types stay the same, and so does the order of the truncation check relative to the others. Nothing else relies on the variable. The test should still pin that an icon exceeding `MaxIconBytes` by one is rejected on deserialize. This sits alongside a broader tidy of the test helpers, where the free-port probing moves into `TestGame.FreePort`.